Winning the fifth and final level of the card mini-game never finishes the game: the all-levels-cleared message appears, but no settlement screen follows and no prize is paid. A fifth win, whether the dealer busts or the player simply outscores them, should end the game and pay 50 per level exactly once.

Right now the update loop's `GameState.Win` branch shows `Language[6]` and then breaks. Nothing moves the game on to settlement and nothing sets `Money`, so the player is stuck on the congratulations message with nothing paid. There is a second problem: in the branch where the player wins a round, which shows `Language[8]`, the state is always set to `GameState.Wait`. So a win on level 5 is treated like any earlier round instead of as the final win. I'll check that a dealer bust reaches that same branch. If it takes a different route, that route needs the same level-5 handling.

My plan is to reuse the existing `Over` path rather than add a separate payout routine. On a level-5 win I set the state to `Win`. The `Win` branch then sets `Money = 50 * Level` and moves to `GameState.Over`, so the normal settlement and exit flow pays the prize. The test should drive four wins, then a fifth with two seeds, one where the dealer busts and one where the player has more points. It should check that the congratulations text appears first and the settlement message showing level 5 and a prize of 250 appears later. Money should rise by 250 and not change again after Btn_Exit returns to MainPanel.